Several parameter types repeat the same code to schedule a write on the write scheduler: they create a writer token and wrap the caller's callback so that the scheduler is told when the write ends. The copies can drift apart. Each type should share one place for this, and behaviour should not change.

Right now WriteValue in this class, and the same method in the LogicManager-validating class, both create a fresh writer object. Each calls _writeScheduler.ScheduleWrite with it and, inside the scheduled delegate, builds a WriteFinishedDelegate. That delegate calls _writeScheduler.WriteFinished(writer) and then the caller's writeFinished if it is not null. Only the condition check differs between the two. I'll move the token-and-wrapper logic into a protected static helper on the shared base class. It takes the scheduler, an action that receives the finished delegate, the caller's callback and the write lock. Each subclass then keeps only its own guard and either passes finished to _cache.WriteValue or calls finished(false).

Passing the scheduler in, instead of the helper reaching into a field, keeps it static and avoids guessing at field visibility. The order must stay the same: WriteFinished comes before the user callback, and a null callback is tolerated. Each write still gets its own writer object. Other derived classes with the same copy probably still need a look. A test should check that the scheduler is released on both the success path and the finished(false) path, and that writeFinished receives the right flag.